The admissions edit screens no longer build against the current shared enums. They still use old member names for account status, location reception type, insurer type and admission type, and those members no longer exist. The Edit POST also has its visit-date check backwards: it reports "تاریخ ویزیت صحیح نیست" when the date is well formed and lets malformed dates through. The controller should compile against the current enum definitions while keeping its behaviour: closed accounts cannot be edited, supplementary insurers appear in the second drop-down, and the reception type sets the admission type. Only invalid visit dates should be rejected.

The edit part of AdmissionsController has two jobs. It loads an admission for the _Edit view and it saves the posted form. Both paths refuse to work on an admission whose AccountStatusType marks the account as closed. Both fill the InsurerID and InsurerID2 drop-downs by filtering insurers on InsurerType. The GET path and the form-building path fall back to a default LocationReceptionType when the location has none. The form-building path also derives an AdmissionType from the reception type with a switch. Every one of these spots names an enum member: CloseAccount, Supplementary, HospitalClinic, HospitalAcceptance, Both on LocationReceptionType, and AcceptanceClinic. The shared enums now use different names, so none of these references resolve.

The other admission controllers are being moved onto the same vocabulary. A closed or locked account is now AccountStatusType.Complete. The second insurer is InsurerType.Secondary, alongside Primary and Both. The fallback reception type is LocationReceptionType.X, which is an unclear name, but it is the member the sibling controllers use as the default. Using the same members here keeps every admission screen in agreement. I considered adding aliases on the enums so the old names keep compiling. I am not doing that, because it would leave the controllers disagreeing on vocabulary, and the other files are clearly being rewritten to the new names.

The reception-type switch needs real mapping, not just renaming. The case that used to produce Emergency moves to GeneralDesk. The case that used to produce AcceptanceClinic moves to ServicesReception, and AcceptanceClinic no longer exists. The closest remaining admission type is Clinic, and that is what the default arm already returns. So in practice only GeneralDesk yields Emergency and everything else is Clinic. I am keeping ServicesReception as its own arm so the mapping stays explicit and easy to change later. I should probably check whether any view or report relied on a distinct admission type for that reception kind, because it will now be saved as Clinic.

While editing the POST action I found a real logic bug unrelated to the enums. It calls CheckPersianDate.IsValidFormat on vm.PersianVisitDate and adds the "تاریخ ویزیت صحیح نیست" model error when that call returns true. As written, every correctly formatted visit date makes ModelState invalid and the save fails. A malformed date passes this check and only fails later, if at all, when it is parsed. The condition has to be negated so the error appears only when the format is invalid.

For edge cases, the GET path still uses location?. with a null-coalescing default, so a missing location still produces a form, with doctor options enabled and the X reception type. Insurers whose type is Both still show in both drop-downs, so the behaviour for those shared insurers is unchanged. The closed-account guard still returns the same message on both GET and POST. On POST it still sets the "تغییرات ذخیره نشدند" notification. The only difference there is the member it compares against. Other partial-class files of this controller and the views that switch on these enums probably need the same renames, so I want to search the project for the old member names.

Tests should pin down several things. An edit posted with a well-formed Persian visit date must not carry the visit-date model error, and a malformed one must. An admission whose status is Complete must be rejected on both GET and POST with the closed-account message. The second insurer list must contain only Secondary and Both insurers. When building the form, a GeneralDesk location must give AdmissionType.Emergency, and ServicesReception, other values and a null reception type must give AdmissionType.Clinic.